Commands that act on an object by name, such as click or press, only work when the handler sits on the named object or one of its parents. When the name belongs to a wrapper whose working component lives on a child, the command finds nothing. It should fall back to the nearest active child that has an enabled handler. Separately, `look` at a camera reports nothing useful; it should show the orthographic size so tests can check zoom.

Handler<T> now walks from the named object up through its parents. At each step it returns the first component of type T that is either not a Behaviour or is an enabled Behaviour, and it returns null if none turns up. A scene object whose Button or slider is nested under a named container therefore can't be driven by name at all. I want scripted runs, like the ones the new Play test helper feeds to the player, to click such objects the way a player would.

I'll keep the upward search first and unchanged, so any object that resolves today resolves the same way afterwards. I'll move the per-object "first enabled component" check into its own small helper, Enabled<T>, so that loop reads cleanly. Only if the parent chain yields nothing do I fall back to go.GetComponentsInChildren<T>() and apply the same enabled filter. The default overload skips inactive children, which is what I want, because a hidden child shouldn't swallow a click. It also includes go itself, which is harmless since go was already checked. Searching children before parents would be wrong: it could steal a click from a deliberate parent handler.

In the description switch, I'll add a Camera case that prints "orthographic size" with Fmt. Tests should pin three things. A click on a container reaches its child's handler. A disabled or inactive child is passed over. And `look` on the camera prints its orthographic size.